One test checks that saving, exiting to the menu and booting again logs no exceptions, and it hand-builds its own log listener. Another test class has a private helper doing the same, but only for command lists. Tests need one shared way to capture what the game logs while any code runs.

Right now the test subscribes a listener to Application.logMessageReceived that keeps only LogType.Exception messages. It runs SaveAndExitToMenu and Boot inside a try/finally, unsubscribes, and asserts the collected string is empty. A helper in another test class already does the subscribe/run/unsubscribe dance and returns the log, but it is private and only takes command strings. So it can't wrap SaveAndExitToMenu and Boot. I'll move it into the shared test base and make the core overload take an Action. The params-commands overload will then just wrap Run.

The helper records every message regardless of type. So instead of filtering on LogType, I'll assert that the captured log does not contain "Exception". Exception log messages probably carry the exception type name, so this should still catch them. It is a bit stricter, because an ordinary message mentioning the word would also fail. In exchange, a failure shows the whole log. If the inner Assert.Contains throws, the finally still unsubscribes the listener. The other test class should then lose its private copy and use the shared one. The test should still show that save-exit-boot logs no exceptions and that the profile slot still reads "Ana" at level 1.